In the parameter editor, saving leaves the change-comparison baseline at the load-time values, so later edits are still judged against stale data. The revert button also reads the data file even when it does not exist, and it skips the master-data merge that loading does. Revert should behave like a fresh load.

Today toolStripButton1_Click clears MustSave and disables both buttons, but it leaves _inComing alone. After a save, the next edit is still compared with the load-time snapshot instead of what was just written. Reassigning _inComing to a clone of _myWork at save time fixes that. Cloning matters, because sharing the reference would make later edits change the baseline too. toolStripButton2_Click calls _myWork.FillData(myDataFile) with no existence check. If nothing has been saved yet, that read probably fails or yields nothing useful.

For revert, I check File.Exists. When no file exists, I restore a clone of _inComing, the snapshot taken on load. Then I repeat the sub-design step: when SubDesignMode is on and SubDesignMaster is off, MergeMasterData runs before LoadControls. The load path probably does the same, but I should confirm the order there. Tests should cover reverting with no file, reverting after a save, and reverting in sub-design mode.